The private static helper that converts an EOS lobby member status into our chat member state change has a cryptic acronym name, EOSToMCNSCE. Readers cannot tell what it does without opening it. Give it a descriptive name. Behaviour stays exactly as it is.

The helper takes a LobbyMemberStatus and maps it through a switch to a MyChatMemberStateChangeEnum. Its current name, EOSToMCNSCE, reads like an abbreviation of the source and target types, and "MCNSCE" does not even match the enum's initials cleanly, so it is unclear at a glance. One call site shows up where I can see it: the lobby member status callback. There it resolves the product id to a platform id through m_productIdToPlatformId, converts info.CurrentStatus, and then raises OnChatUpdated on the main thread. A nearby converter returns MyLobbyType, so a name like ToChatMemberStateChange fits a "To<Target>" style and drops the redundant EOS prefix, since the parameter type already says where the value comes from.

This is a pure rename. The signature, the switch body and the call behaviour stay the same. Because the method is private and static, only callers in this class can use it. I still need to check that the member status callback is the only one before renaming. No new test is needed beyond the build compiling and existing lobby behaviour staying unchanged.